Controls bound to IsEnabled in this view model stay in whatever enabled state they first read. They do not follow the app going busy or idle. They should disable while work is in progress and re-enable when it finishes, so users cannot trigger overlapping actions or get stuck with dead controls.

IsEnabled is a computed getter. It returns false when NetworkConnection_IsConnected() reports no connection, and otherwise returns mIsIdle. Nothing ever raises PropertyChanged for "IsEnabled", and the comment on the getter says so. The IsBusy and IsIdle setters notify each other and themselves, but they leave out IsEnabled. A binding reads it once and then never learns that mIsIdle changed. The simplest fix that matches the existing style is to also raise "IsEnabled" from both setters. Either setter can change the state IsEnabled depends on. I'd rather not add separate fields or change the getter, and I'm not touching the network side.

Connectivity changes still don't notify. That would need some event source, which this file doesn't have, so I'll update the comment to say accurately that busy-state changes are raised and connectivity changes are picked up only when bindings read the property again. A test should set IsBusy and IsIdle in turn and assert that a PropertyChanged listener receives "IsEnabled" each time.